The command history uses the Copy action for Undo and the Paste action for Redo, so the Edit menu and toolbar Undo/Redo controls are wired to clipboard action ids. This is confusing and could collide with real copy and paste. Undo and Redo should be dispatched and enabled through their own action ids.

Right now the command history's execute switch calls Undo on ActionId.Copy and Redo on ActionId.Paste. IsActionEnabled uses the same mapping for CanUndo and CanRedo, and every other id reports enabled. A comment admits the mapping is deliberate. MainForm matches it: the toolbar Undo/Redo buttons and the Edit menu items for Ctrl+Z and Ctrl+Y pass Copy and Paste with the history as target. Routing through clipboard ids makes the code misleading. It probably also means any real Copy or Paste sent to the history would undo or redo.

I'll switch both switches to ActionId.Undo and ActionId.Redo and drop the explanatory comments. I'll also update the four MainForm call sites together, or the buttons and menu items would send ids the history no longer handles. Since any other id reports enabled, they would stay clickable while doing nothing. I still need to check that Undo and Redo exist in the ActionId enum and that nothing else relies on the old mapping. A test should check that Undo and Redo call the history and follow CanUndo/CanRedo for enabling, and that Copy and Paste no longer undo or redo.